When a savings product is picked on the create savings account screen, its terms are shown: minimum operating balance, compounding period, posting period, dormancy and so on. The interest calculation method is not among them, so staff cannot see how interest will be worked out before opening the account. Show it with the other terms.

The product-loading code in CreateSavingsAccountControl fills read-only text boxes from the product row. It sets interest_compounding_period, min_interest_earning_balance, interest_posting_period, dormancy_period and currency_code. The reset routine blanks those same boxes and clears lstcharges. Nothing displays interest_calculation_method. I will add a txtinterestcalculationmethod box to the form and set it from .Item("interest_calculation_method") next to the posting period. It also needs blanking in the reset routine, or a value from the previous product would stay on screen after a new selection or a cleared form.

The value goes in as raw text, the same way the compounding and posting period fields do. It does not get the currency and number formatting used for the balances. The form designer needs the new control and probably a label. If the column can be null, it still needs a look.

In the existing CreateSavingsAccountShowsProductTermsAndCopiesItsCharges test, I will capture the box's text inside the check callback next to the minimum balance. Then I will assert that it reads "MINIMUM BALANCE" for the test product.